On the OD matrix data screen, the entry-flows grid has a total column for each origin and a total row for each destination, plus a grand total. For the entry flows these totals show empty instead of sums, because entry flows are input data rather than results. Users need each origin's and each destination's total, and the grand total, to check their matrix. This should work on every traffic-type tab: normal, buses and trams. The totals should also update when a flow is typed in.

The shared Total function in the Totalling namespace returns a zero DecimalResult with an empty display string for any schema whose Result flag is false, whatever the totalling mode. OD matrix entry flows are not results, so they hit that early return and the grid's total row and column come out blank. Skipping the Result check entirely would be wrong: plenty of non-result input schemas have no sensible aggregate. Making every input summable would fill grids with meaningless totals.

So I keep the early return. It should apply only when the schema also declares no aggregate for the mode in use. That is TotallingTimeAggregateType when mode is Time and TotallingSpaceAggregateType otherwise, with NotApplicable meaning no aggregate. Schemas that already opt out behave as before. The entry-flow schema probably still needs its aggregate type set to a sum in the schema definitions, and I need to check that it is.

The test should drive the real screen. I give every flow element bus and tram values so that those tabs appear. Then I walk the first tab, tabFlowsBuses and tabFlowsTrams, selecting each one and asserting it really is selected. On each tab I paste "7" into a cell so the grid rebuilds from typed input, and I read the grid back through Copy. For every location, the last column must equal the sum across its row and the last row must equal the sum down its column, compared to one decimal place for rounding. The pasted cell should read 7, and the bottom-right cell should equal the sum of the row totals. The test takes the number of locations from the copied text instead of hard-coding it.